The Rd5Tp5 export form in the Weltator tool gets several things wrong. In slope mode the TP5 link values come out as arctangents of an angle rather than as rise over run, and a link that falls gives a different value from one that rises. The Slope and Vertical distance radio buttons can end up both cleared after the user clicks one. An empty RD5 name box becomes ".rd5" once it is validated. The slope values should be plain positive rise over run for both sides, exactly one mode should stay selected, and empty boxes should stay empty.

The export form computes the slope-mode value as Math.Atan of the angle between the link vector and the Y axis. That feeds an angle into an arctangent, so the number written to the TS line is neither a slope nor an angle, and its value follows the link direction. The fix is to take the tangent of that angle and its absolute value, so each link gives its rise over run whichever side it falls to. The vertical-distance branch already applies Abs, so both modes then behave the same with respect to sign.

The radio handlers are a second problem. radioBtnSlope_CheckedChanged unconditionally clears radioBtnVertDist, and the VertDist handler unconditionally clears Slope. Clicking one button unchecks the other, and that unchecking fires the other handler, which then clears the button just clicked, so probably neither stays checked. Each handler should clear its partner only when its own button has become checked. The existing Export helper hides this bug because it sets Checked on radioBtnVertDist directly and never clicks either radio button. I want the helper to go through PerformClick: click VertDist first, then click Slope when slope mode is wanted, so the switch back is exercised. Afterwards it records which of the two buttons are checked, so the test can assert that exactly one of them is.

The Validated handlers for tbTP5 and tbRD5 append a backslash or ".rd5" even to an empty box. An empty RD5 name then turns into ".rd5", and the refusal path probably ends up with a stray file by that name. Both handlers should leave empty text alone. The helper currently validates only tbTP5, so it also needs to validate tbRD5, otherwise the refusal test never reaches this case.

The vertical-distance assertions stay as they are, and the test also checks that only radioBtnVertDist is checked afterwards. Then it exports again in slope mode from the same road. That run should leave only radioBtnSlope checked, and the second line of Typical_Right should read "TS,4.472,0.500,0,DaylightR" and that of Typical_Left "TS,3.162,0.333,0,DaylightL". These are the same link lengths as in the vertical run, with mode flag 0 and positive slopes. In the refusal test I delete any leftover ".rd5" before the run, so an earlier run cannot mask the result. After the "Select an alignment, a profile and a corridor" message, the test asserts that no ".rd5" file exists.